The UI test classes each carry their own copy of the helpers that read a grid column's texts and find a grid row by its hidden id. The interview tests even reach into the application tests to borrow one. Duplicated helpers drift apart and couple unrelated test classes, so all tests should use one shared version.

Right now the application tests and the interview tests each declare a private static Column that looks up a DataGridView and a DataGridViewColumn by name on a form. It then returns the cell text at that column's index for every row. The application tests also expose an internal static Row that returns the index of the first row whose cell 0 equals the given id. The interview tests call it as ApplicationTests.Row, which makes one fixture depend on another fixture's internals.

I'll move both helpers, unchanged in behaviour, into the shared test base class next to the other static query helpers, and make them protected static. Then I'll delete the copies and change the interview calls to plain Row. Moving them keeps the casts and the First semantics as they are, so a missing id still throws just as before. Any other test that copies these helpers probably needs the same cleanup. No new test is needed. The existing grid assertions must still pass.